The document report filter builder no longer compiles against the current `AttributeDataType` enum. Its switch still uses the old member names `INT`, `DOUBLE`, `TEXT`, `DICT_PICK_ONE` and `DICT_PICK_ONE_STRING`, while the rest of the console now uses `Numeric`, `Decimal`, `String`, `DictionaryValue` and `DictionaryReference`. Each attribute type should keep producing the same filter as before: number, string or dictionary-pick type, with the same operators and editor template. The file also pulls in many namespaces it does not use, and those should go.

The document report model builds one filter per attribute definition by switching on its data type. Integer and double attributes become "number" filters with `NumberOperators`. Text becomes a "string" filter with `StringOperators`. A dictionary pick filters by numeric entry id, uses a dropdown editor template and loads its entries from `DictionaryId`. The string-keyed dictionary variant does the same with a "string" type and `DropDownOperators`. The case labels still use the all-caps member names. The other report and grid models now compare against `Numeric`, `DictionaryValue`, `String` and so on, which tells me the enum's vocabulary has moved. This switch is probably one of the places still pointing at names that are gone.

I map each old case to its new counterpart and leave the body untouched:
- `INT` becomes `Numeric`.
- `DOUBLE` becomes `Decimal`.
- `TEXT` becomes `String`.
- `DICT_PICK_ONE` becomes `DictionaryValue`.
- `DICT_PICK_ONE_STRING` becomes `DictionaryReference`.

I could merge the two number cases, since they do the same thing. But keeping one case per member keeps this a pure rename and keeps the existing inline comments lined up with their branches.

The one place to be careful is the dictionary split. `DictionaryValue` must stay the numeric-id branch and `DictionaryReference` the string-keyed one. Swapping them would silently give the wrong filter type and break the editor's lookup. The date case and any default branch keep their current behaviour.

Alongside the rename, I drop the unused usings. These include Configuration, MetaHorizon, the FilterOperators enums, Productivity, SyntaxService, Utils and the long run of CMDB DTO namespaces. Some of those namespaces may no longer exist, which would break the build on its own. The sibling report and grid models have already had the same treatment, and any remaining references to the old enum names elsewhere in the solution still need a look.

A test should build the filter list from one attribute of each data type and pin down three things:
- The numeric and decimal filters are "number" with the number operators.
- The string filter is "string" with the string operators.
- `DictionaryValue` gives "number" and `DictionaryReference` gives "string", both with the dropdown operators and the Editor template.